When the test scene is built, only the handbrake UI starts hidden. Popups such as the mode select panel, double and free-coin prompts, no-ad and no-coin notices, IAP success and special offer panels start active. Tests that check what is visible then see panels the real game keeps hidden. They should all start hidden, like HandBrake_UI.

The scene builder in Scenes sets up PlayManager's sliders and then calls SetActive(false) on pm.HandBrake_UI alone. Every other panel it creates is left in whatever state it was made in, which is probably active. The new job tests assert things like Game.Active("JobPanel") and Game.Active("PlayPanel"). With ModeSelectPanel, DoublePrompt, FreeCoinPrompt, NoAdNotification, NoCoinPromptPanel, IAPSuccesPrompt and SpacialOfferPanel all showing, the built scene no longer matches the state the game expects at start, and any code that checks or toggles them starts from the wrong state.

I could add one SetActive(false) line per field, but that makes a block of near-identical lines. A foreach over an inline array keeps HandBrake_UI and the new popups in one place, so adding another hidden popup later is a one-word edit. The names IAPSuccesPrompt and SpacialOfferPanel are spelled oddly, but they have to match PlayManager's field names as they are. Every listed field must be created earlier in the builder, or the loop throws a null reference. A test should confirm each of these popups is inactive right after Game.Start.